The PrivateTextbox turns lavender when focused and white when focus moves away, but code that subscribes to its Leave event is not reliably notified when focus leaves it. Anything hooked to Leave, such as validation, needs the event to fire as usual alongside the colour change.

The existing control test only checks the colours: first takes Color.Lavender when it becomes the form's ActiveControl, returns to Color.White when second takes over, and second turns lavender. Nothing checks that an outside subscriber to first.Leave is called. The colour change probably lives in an override of the enter and leave handling inside PrivateTextbox. If that override doesn't pass the call on to the base handler, the colour still changes but external handlers never run. I need to look at PrivateTextbox. Whatever the fix is there, the colour change has to stay and the event has to reach subscribers.

The test should pin down both parts together. I'll rename it so the name says the Leave event is still raised. It registers a handler on first.Leave that sets a flag before form.Show(). It then moves ActiveControl from first to second and asserts the flag is true, next to the existing colour assertions. Enter could be checked the same way, but Leave is what the task asks for.